When an ExplosionAction fires within its first two seconds, for example right at mission start, it does not push the physics objects in its radius and hits a null object list. Early blasts should throw nearby ExplosionObjects exactly like later ones.

Right now ExplosionAction's Start only schedules FindExplosionObjects with Invoke two seconds later, so explosionObjects stays null until then. The explosion coroutine waits one frame, resets objectToColliders and then runs foreach over explosionObjects. If the blast happens before the delayed lookup, that loop fails on the null list and nothing gets thrown. The clean fix is to have the coroutine fill the list itself when it is still null. I'd rather not drop the two-second Invoke or move the lookup into Start, because props that spawn during those first seconds are probably counted on. The later Invoke will simply capture the list again. Objects spawned after the capture are still missed, and I'll update the Start comment so it says so.

For the test, I enter the mission and place a gravity-free Rigidbody cart that carries ExplosionObject at x = 2, inside a radius-5 blast centred at (0,0,10). I activate the cart together with the sapper and run half a second, well short of two. Then I assert the cart has picked up positive x velocity and that no errors were logged.